The same date-reading logic is copied into two places in PlayerInfoKeeper: the full-energy restore time and the ads-block time. Each reads a round-trip "o" string and falls back to the device's culture for values saved by older builds. Keeping two copies in sync is error-prone. Both properties should share one reading path with unchanged results.

Today the `fullEnergyRestoreTime` getter and the AdsBlockTime getter each inline the same expression. It tries `DateTime.TryParseExact` with the "o" format, `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. If that fails, it falls back to `Convert.ToDateTime` on the stored string so that text written earlier in the device's culture still parses. The AdsBlockTime version even reuses its `time` local as the out argument. That works, but it is easy to misread, and any fix to the fallback would have to be made twice. I'll pull the expression into a private static helper that takes the PlayerPrefs key. Both getters will call it, and the explanatory comment moves with it.

Behaviour should stay identical. The restore-time getter still writes the value first when needed and then reads it back. The ads getter still returns `DateTime.Now` when the key is absent. I'm not fixing the case where the fallback throws on unparseable text, so that path stays as it is. Tests should check three things for both keys: a round-trip string keeps its Kind, a culture-formatted legacy string still parses, and the ads getter without a key still yields roughly now.